In the routine that reads a system text record and returns its text, the result is held in a local named `test`, which reads like leftover debugging and hides what the value is. Give it a name that says it holds the system text, and keep the behaviour exactly as it is.

Today the method rereads the variable-length record into the buffer `p` with `WL_ReReadVRecord`. It marshals the fixed part into a `SYSLISTTEXTRECSTRU` and then builds a string with `PtrToStringAnsi`. That string starts `length` bytes into the buffer and spans `Vlen - length - 1` characters, so the final byte, probably a terminator, is dropped. Both unmanaged blocks, `k` and `p`, are freed before the string is returned. The only problem is the name `test`, which makes the value look like a temporary check rather than the actual return value.

I am renaming the local to `sysText`. That matches `SystemTexteDataHandle` and makes the declaration, the assignment and the return easy to follow. The offset arithmetic, the length, and the order of frees and return all stay the same. The string is copied into managed memory before `p` is freed, so that order is fine. The variable is local, so nothing else needs to change. Existing tests that check the returned text should still pass unchanged.